In the filter editor, the Delete Condition button does nothing: a user cannot remove a condition from a filter. Clicking it should remove the selected condition, refresh the list and keep the All/Any choice. With nothing selected, it should do nothing.

The form has Btn_DeleteCondition, but nothing handles its Click event, so pressing it has no effect. ConditionChecker.DeleteCondition already exists, and it takes a 1-based position plus the filter. I also read SaveCurrentCondition's comment that _selectedConditionIndex lies between 1 and NumConditions. The ListBox, however, is 0-based, so I pass SelectedIndex + 1. When the list is empty, or nothing is selected, SelectedIndex is below zero, and I exit early instead of calling delete with an invalid position.

After the delete, I write the radio-button state (RB_Any means OrType, otherwise AndType) back into _currentFilter.ConditionCombineType. That way the reload doesn't lose the user's All/Any choice. I reset _selectedConditionIndex to 0 so the reload treats the newly selected condition as a fresh selection. This probably stops the old index from being saved over a shifted entry, and the value lists get rebuilt. I set _isDirty2 and call LoadConditionList. I still need to check that LoadConditionList handles an empty filter. Tests should cover deleting the first and last entries, deleting the only one, and clicking with no selection.